The PostgreSQL routine reader still depends on the old query holder and the old data type parser, which the rest of the PostgreSQL declaration readers are moving away from. It should pick its routine queries from the shared PostgreSQL query source and parse type names with the current PostgreSQL type parser. Routines must keep loading correctly for Amazon Redshift, for PostgreSQL 11 and later, for 8.4 up to 11, and for older servers.

The query method branches in a fixed order. If the server info reports IsAmazonRedshift, it returns Queries.Functions_AmazonRedshift. Otherwise a version number of at least (8*1000+40)*1000 picks FunctionsPg11 when the version is also at least (11*1000+0)*1000, and FunctionsPg84 when it is not. Anything older gets Queries.Functions. Further down, type names are parsed with PgDataTypeInfo.Parse inside a try that catches ScriptObjectBuilderException. The sibling readers for parameters, keys, roles, schemas and definitions are being pointed at members of Devart.DbForge.DeclarationRepository.PostgreSql.DummyQueries and at PgSqlDataTypeInfo, so this reader has to follow or it falls out of step with them.

I keep the branch order and the thresholds exactly as they are and only swap what each branch returns. Redshift maps to GetUpgradedAbapgQuery, 11 and later to GetNormalRoutinesQuery, the 8.4 range to GetOldNormalRoutinesQuery, and the oldest servers to GetVeryOldNormalRoutinesQuery. Some of these names are unclear, especially the Redshift one, so I need to confirm that each query returns the columns Read takes by position. A mismatch would only show up at fetch time. The parse call moves to PgSqlDataTypeInfo.Parse, and the exception handling stays the same. The parameter and primary key readers add a using for t5H3, and I add it here as well, though why it is needed is unclear and still needs a look. Tests should cover one case per branch, including a server exactly at each threshold, and should check that an unparsable type name still ends up in the catch path.